After a player clears the cache from Settings, the next start must not treat the game as a fresh install. Preferences must survive both the cache wipe and a restart. The tests should cover that, and should stop setting the app version by hand.

The cache-clearing test currently stops once it has checked three things: the folder is gone, "缓存清除成功" is on screen, and no exceptions were logged. Nothing checks what the next launch thinks. For that check to mean anything, the test host's preferences probably need to live outside the cache folder and outlast EngineHost.Reset. That is how a real device behaves. So I'm keeping them in a file next to the run folder rather than inside it. That way GameArchive.IsFirstInstal() stays false after the wipe.

Because that file sits outside the folder, deleting the folder in GameRun.Dispose no longer removes it. Dispose has to delete folder + ".PlayerPrefs.json" explicitly, or stale preferences would leak into the next run. The test should clear the cache, call EngineHost.Reset to simulate a restart, and assert the install is still known. In the update-check tests, setting Application.version to "1.1.0" becomes redundant, probably because the host now supplies that version. I still need to confirm that default.